In the receipts presenter, the preview-receipt branch stores the dialog outcome in a variable called `result3`. The name says nothing about what it holds and makes the flow hard to follow. It should get a descriptive name, and behaviour must not change.

In this branch the presenter builds a `previewReceiptView` and sets its selected customer from `CurrentCustomer`. It passes `_receipt` and `_selectedUnpaidDocuments` to the `PreviewReceiptPresenter`, then awaits `View.DisplayPresentationViewAsync` with OK and Cancel buttons. The result goes into `result3`, `UpdateSelectedUnpaidDocuments()` is called, and `result3` is returned. The numeric suffix probably implies other numbered results nearby, and that makes it unclear which dialog this value belongs to. Calling it `previewResult` ties it to the preview dialog.

This is a local rename only. The variable is declared and used inside one block, so the declaration and the return are the only places that change. The call order stays the same: the dialog is awaited, the selection is updated, then the value is returned. Because no behaviour changes, no new test is needed. Existing tests should still show that OK and Cancel from the preview reach the caller unchanged.